Once the battery indicator has been hidden, a later low reading of 0 or 1 is ignored, so the indicator stays hidden even though the battery is low. A low reading should show the indicator again after it has been hidden. Repeated low readings should still not restart the blink.

Right now setValue takes any value of 2 or more. It takes 0 or 1 only when the stored batteryValue is 2 or more, so repeated low readings leave the blink running. hideAll probably leaves batteryValue at -1, the hidden marker. That value is below 2, so a low reading that arrives after hiding fails the check and nothing is drawn. The rule was written with only two states in mind, high and low, and the hidden state was left out.

I widen the "coming from" side so it accepts a current value of 2 or more, or any value below 0. Because && binds before ||, the new alternative needs parentheses. I don't drop the previous-value check altogether, since that would restart the blink on every repeated low reading. I test for below 0 rather than for exactly -1 so the check doesn't depend on one sentinel value. I also update the comment. The existing test should go on to call hideAll and then setValue(1), and assert that Battery1 exists. The earlier assertions in that test still cover the case where a repeated low reading is ignored.